When one gun's parts level changes while the gun panel or upgrade screen is showing a different gun, the screen jumps to the changed gun. The one-key full-level order reissue reward for gun 12 is one case. Both screens should keep showing the gun the player was already viewing, refreshed in place.

The GunPartsLevelChange handlers in GunBox and UpgradeBox both call SetGunData(gunId) with the id from the event. They respond to any gun's parts change, not only the current gun's. So when the order reissue reward maxes out gun 12 on the home screen, the equipped-gun panel and the upgrade box quietly switch to gun 12. The same happens when upgrading gun 12 from a tab in UpgradeBox and then returning to gunBox. I will make both handlers rebuild CurGunId. That still refreshes the model and data when the current gun is the one that changed, and it rebuilds the current gun's view in place otherwise. Filtering on gunId == CurGunId would skip a refresh that other state may depend on. The UpgradeBox doc comment also needs to match the new behaviour.

Tests should pin both paths. In HomeTests, after the full-level reward, going through Equip and then Upgrade should show an upgrade box with BtnCoin, probably because it stays on the still-upgradable current gun rather than the maxed gun 12. In UpgradeTests, coin-upgrading gun 12 from its tab and escaping should leave gunBox showing the original gun, with its "等级: 3/31" level text and BtnHaveEquip.